The XML doc comments on the pane wrapper class are misleading. They say "TPante", which is a typo for the wrapper type, and they describe Handle and BindToObject as if only inspectors were involved. Explorers and opus views are also wrapped. Fix the comments so IntelliSense describes the real behaviour.

The wrapper exposes Explorer and OpusView as casts of Parent, so it can hold an inspector, an explorer or an opus view. The summaries for Explorer and OpusView say NULL comes back when "this TPante" is not initialized. That name is a garbled reference to the wrapper itself, which the comments should call TWindow. Handle's summary says it returns a handle "for this inspector", and BindToObject says it binds "to an inspector". Both are narrower than what the surrounding properties imply.

This is documentation only, so no behaviour changes and no callers need updating. For Handle I'll say it returns the window handle of whichever of the three wrapped objects is held, since the properties above make all three possible. For BindToObject I'll mention an inspector or an explorer. I still need to check the method body to confirm which object types it actually accepts before I commit to that wording. Nothing here needs a test. A build with doc generation enabled should just confirm the comments are still well-formed.